Over IP, AlphaTool often does not finish connecting to the panel. The handshake stalls on one reply and never moves on. Block transfers also crawl or stop between blocks. This holds for reading the programming from the panel and for the firmware update. After a warning returns the link to the connected state, it can also give up too soon. The handshake should finish, each block should follow the previous one straight away, and a recovered link should get its retries back.

In HandleIpCommML, the state machine has no case for state 4. When the panel's 0x141 reply arrives there, nothing happens, so the handshake never reaches the ipSend(1, 0x21) step in state 5. I will add a state 4 case. On 0x141 it sets uchIPRetryCnt to 2 and moves to state 5, as other steps do on success. Any other response leaves it waiting. On the warning path, the code drops back to STATE_CONNECTED after hiding the progress dialog. I will also restore uchIPRetryCnt to 4 there, so the connected state starts with a fresh retry budget.

The block loops only change the state number when a block is accepted. In the read path this is state 23, and in the firmware path uchIPCommState is decremented. The request for the next block is only sent when the next event reaches that case, probably a timer tick. I will jump straight into case 23 or case 33 with goto case, so the next request goes out while the last one is being handled. I chose this over lowering the tick period because it keeps the timeout and retry logic as it is. The last-block branches stay as they are.

STATE_RT_DEBUDER_RDUPDATE now has the value 17, so it has to come off the STATE_CONNECTED and STATE_WALK_TEST_VIEW alive-timer label list. As a literal 17 it would probably clash with, or hijack, a numbered step in this switch. I still need to check what owns 17 now. Tests should cover the full IP login through state 5, a multi-block read and a multi-block firmware update without idle gaps, and a retry count of 4 after the warning.